On an 80 MS/s scope with tones at 12 and 30 MHz, this sequence leaves the Spectrum blank: apply the Spectrogram application preset with CF 20 MHz, select the Spectrogram window, choose File > Preset, then apply the same preset and CF again. The Preset leaves the source at the Spectrogram's 25.6 MHz span and 22 MHz CF, so the preset's 40 MHz span then sits past what the scope covers. Both tones should be drawn every time, and a regression test should pin this sequence.

AppPresetDrawJob already covers the first half. It applies the Spectrogram preset, waits until a SpectrogramView exists, and logs whether the Spectrum draws the tones. The failure only shows when a File > Preset comes between two runs of that job while the Spectrogram is the selected display. The Preset closes the displays. The Spectrogram, which was set up running, probably still pushes its own 25.6 MHz span and 22 MHz CF onto the source while that happens. When the preset is applied again, its 40 MHz span is taken from that leftover state and ends up beyond the 80 MS/s scope's range, so nothing is drawn.

Rather than write a new job, I will subclass AppPresetDrawJob and run its Job twice, with the extra steps in between. This keeps the first half identical to the existing test and makes the second log entry directly comparable to the first. Between the two runs I activate the SpectrogramView on the window thread, the same way a click in its CF field selects it. Then I wait until the analysis chain's PrimaryMeasurementView starts with "spectrogram". Without that wait, the Preset click could land before the selection reaches the chain, and the test would pass without ever exercising the failing path. The menu click goes through EndInvoke so the Preset finishes before the second run starts. The second run's wait for a SpectrogramView should then see the newly created one, because the Preset closed the old one.

The test runs WithScope with 80e6 and tones at 12e6 and 30e6. It asserts that the log is exactly "drawn True;drawn True", which pins one entry per run and requires both runs to draw both tones.